After loading an XML into the registration form (touroku), re-picking a value in one of the grid's combo-box cells, such as the 選別指針区分 row, should still work. The loaded form has to stay editable. Today that is not covered by any test, and the selection handler may not cope with the loaded state.

The existing test clicks BtnXMLLoad_Click inside FormHelper.RunModal and answers the save dialog with the saved path. It then reads txtXMLPath and checks two things: the first message is Msg0055 for the saved file, and the path differs from saved. Nothing exercises the grid afterwards. So if DataGridViewComboBox_SelectedIndexChanged breaks on a form populated from a loaded XML, nothing catches it.

I want the test to drive that handler directly while still inside the lambda, so the form is in its post-load state. The handler is non-public, so I invoke it by reflection on Touroku instead of simulating real cell editing, which is fragile in a headless test. The handler probably casts its sender to a DataGridViewComboBoxEditingControl, so I pass one. I seed it with Items[1] of the cell in row "選別指針区分-1", column 1, and set SelectedIndex to 0, which guarantees the chosen value belongs to that cell's own list. The test pins that this selection goes through without throwing, with the existing message and path assertions unchanged. If it fails, the handler itself still needs a look.